FillData on Cocina_ingrediente_tienda does not honour a limit of 1 when a sort or shuffle is requested: every matching row comes back instead of just one. Asking for a single sorted or random row should return exactly one. Callers rely on the limit.

FillData filters with the predicate, then optionally sorts or shuffles, and trims the list only when limit > 1 and limit < resultado.Count. The doc comment says a limit of 1 with no sort or shuffle takes the first match and stops early, so that case is handled before the trim. With a comparison or isShuffle set, though, limit 1 reaches the trim, fails the > 1 test, and the whole list comes back. The comment even describes values "not above 1" as keeping all rows, which writes the bug into the contract.

The fix is to trim for any positive limit: changing the check to limit > 0 lets 1 take the same RemoveRange path as larger limits, after ordering. I will also reword the comment so only values below 1 (0, -1) mean no limit. Limits of at least the row count still leave the list unchanged. Tests should check that limit 1 with a comparison returns only the first sorted row, that limit 1 with shuffle returns exactly one row, and that 0 and -1 still return every match.